The scripted walkthrough jumps straight from buying a car in the garage to a race it builds by hand. Nothing shows how a race actually gets started. The walkthrough should pick an owned car, choose the one-way mode and press play, then report the mode, road and loaded level, so the menu-to-race handoff is demonstrated.

Today the walkthrough ends the garage section with ShowCar("buy it again"), then resets the engine and builds the race. The race is introduced as the level "all_road" that road select loads, but nothing in the script ever triggers that load. The garage scene has no one-way or play button. The play button only exists as a private helper inside MenuTests, so the walkthrough cannot reach it. I'll move that setup into Scenes.BuildGarage as oneWay (a GUIGotoMenu3_1 with gameMode "ONE_WAY") and play (a LoadLevel wired to "all_road", the loading screen, the car container and the road dialog). Then the tests and the walkthrough share one wiring, and the tests' Play helper goes away in favour of g.play.

There is an edge case. After "buy it again" the selected car might not be owned, and starting a race on it would presumably fail. So I'll step back with prevCar until PlayerPrefs RACE_FLAG reads 1, and show that car. Then I click oneWay and play, print GAME_MODE, LEVEL_INDEX+1 and Application.loadedLevelName, and update the race comment to credit the play button. The existing menu tests should still pass using g.play: the loading screen shows, carContainer is destroyed, and a locked road asks for credits or a purchase.